The Shopee SDK2 reads its open platform base URL from the app setting "ShopeeApiUrl". That name is ambiguous alongside other Shopee host settings. It should instead read a setting named "ShopeeOpenPlatformUrl". The test configuration and docs must use that name so overrides keep working.

Right now `_apiUrl` is a static field initialised from `ConfigurationManager.AppSettings["ShopeeApiUrl"]`. When that setting is missing or whitespace it falls back to the hard-coded openplatform.shopee.cn address. The key name doesn't say which Shopee endpoint it refers to, and the tests also configure things like `Shopee:Host`. I want the key to name what it actually points at, the open platform. The fix is simply to look up "ShopeeOpenPlatformUrl" in both places in the ternary, keeping the `IsNullOrWhiteSpace` check and the fallback as they are. I'm not adding a second lookup for the old name.

Because the old key won't be read any more, any config that still sets only "ShopeeApiUrl" will quietly fall back to the default URL. I need to check the app.config files across the project, probably including the test project's. The test summary comment that names the setting also needs to say ShopeeOpenPlatformUrl. The test should confirm that with "ShopeeOpenPlatformUrl" pointing at the 127.0.0.1:18089 listener, SDK2 calls actually hit that listener and not the default host.